Several client test classes each carry their own private copy of a raw "other player" client that logs in, creates a role and collects the server's frames. The PvP, social and union tests each have one, and the union copy has already drifted: it reads synchronously and exposes different fields. The PvP tests also re-implement helpers that the campaign tests already have, such as setting up a role past the first level, detecting a finished battle and listing live battlers. I want one shared peer client and shared helpers, so that multiplayer tests stay consistent and new ones are cheap to write.

Today `PvpTests` nests its own `Peer` class. It opens a `TcpClient` to `game.Port`, starts a background thread that decodes frames into a locked list, logs in, creates a role, and then looks up its `ServerPlayer` in `game.accounts`. It offers `Id`, `Team`, `Send`, `Ask` and `Wait`, and its `Wait` polls 500 times with a 10 ms sleep between tries. `SocialTests` has almost the same class without `Team` and `Ask`. `UnionTests` has a different one that connects synchronously with a receive timeout and keeps `player` and `card` as plain ids. Three copies of the same idea have already diverged, and any fix to the framing or the timing would have to be made three times.

The plan is a single public `Peer` in its own file. It takes the threaded reader from the PvP and social versions, because that reader buffers every frame and lets a test wait for a particular one out of order. From the union version it takes a predicate-based `Until`, and `Wait(id, type)` becomes a thin call to it. One consequence: the timeout message loses the id and type it used to print, so a failing test says less about which frame it was waiting for. I accept that in return for one waiting loop. `UnionTests` read `player` and `card` as longs, and its call sites still need a look to move to `player.Player.id` and whatever gives it the card now.

`PassFirstLevel` lived on the PvP peer and uses xunit's `Assert` to check the enter-level and pass-level acks. I am not putting it on the shared `Peer`, which should stay a plain transport helper with no test-framework dependency and no knowledge of level 1. It becomes a static helper in `PvpTests` that takes the peer. The arena test then calls `PassFirstLevel(bob, 5)` rather than a method on the peer.

`Opened` currently repeats the sequence of creating a role, setting the first level's score to 3, marking a function open, starting a client, logging in and waiting for `MainTable.Instance`. The campaign tests need most of that too. I am moving it into `ClientTest` as `PastFirstLevel`, which takes a callback for adjustments to the server player, and `Opened` shrinks to passing a callback that sets the `open_states` entry. In the same way, `Over` and `Battlers` are general battle checks and should probably live on the base class, so I am removing them from here.

`Idle` and `Tap` are different. The PvP `Idle` must also run through the waiting screen and through the opponent's turn (`OthersTurn`), which the campaign version has no reason to do. They are static, so they cannot be overridden. I am keeping them here and marking them `new` so that they deliberately hide the base versions. Every call inside `PvpTests` then resolves to the PvP behaviour, and `Tap` still ends with the local `Idle`.

The existing PvP, social and union tests are the check. They should pass unchanged in what they assert: Bob still reaches rank 2 before the arena battle and takes Ann's rank afterwards, and the social mail flows still receive their frames. I will also confirm that the three test files no longer import `System.Net.Sockets` or `System.Threading` where nothing else uses them.